Reading an INI flag that someone typed by hand as "1", "yes" or "no" throws instead of giving a boolean. Also, asking for the sections or keys of an empty or missing file or section returns a list holding one empty string. Both should behave sensibly for hand-edited files.

Today ReadBoolean passes the string to bool.Parse, which accepts only "True" or "False" in any case. A value such as "1" or "yes" throws FormatException, and nothing catches it. I plan to route the string through Common.Convert.ObjectToBool instead. That way "True", as WriteBoolean writes it, still reads true, and hand-written forms like 1 or yes also read true. The helper's exact list of accepted spellings probably deserves a look. I prefer a lenient conversion over catching the exception and returning the default, because "1" clearly means true. Any unrecognised value, "no" included, reads as false, even when the default is true.

ReadSections and ReadKeys trim the null-filled buffer and split it on '\0'. An empty string splits into one empty element, so a missing section gives a list of one "" rather than an empty one. Passing RemoveEmptyEntries fixes both methods. Tests should pin "1" as true, "no" as false against a true default, and empty lists for an unknown section and a nonexistent file.